Deleting selected elements from a ladder rung also removes any vertical links attached to their right edge. That breaks parallel branches the user never meant to touch. Deleting an element should take out only the element and leave its vertical link in place, so branch structure survives.

Right now DeleteSelectedLadderItemsExecute loops over the selected elements and removes each Entity from rung.Entity.LadderEntities inside EditLadder. The vertical connection lives in the entity's Connections flags, so removing the entity removes the link with it. Any branch that joined at that column is now disconnected. The fix is to put a bare link back after each removal. When (entity.Connections & Connections.Vertical) is non-zero, I add a new LadderEntity at the same Row, at Column + Width - 1, which is the element's rightmost cell. Its Connections keep only the vertical bits. I iterate over the entities directly, since the element wrappers aren't needed. The first element's cell still gets reselected.

Width matters here: for a multi-cell block the link belongs at its last column, not its start. A test should delete a wide element that has a vertical flag. It should check that exactly one placeholder appears at that right column, carrying only the vertical bits, and that elements without vertical bits leave nothing behind. Alongside this, the element-insertion path now calls ResetTemporaryItems(false) and no longer restores floating backups. That change is related, and it probably needs its own check.